When a server request fails (a task-steps fetch, an item-permissions query or a system-permissions query), the manager reports the error but stays stuck "waiting" for that reply. Any later request of the same kind then blocks or times out. A failed reply should end the wait just as a successful one does.

In the generic failure branch, the manager adds Response.ResponseErrorText to the report, raises the error message and calls RaiseWebWaitOver. It never clears the state that a steps fetch set up, so GetTaskResponseMethod still points at StoreTaskSteps, m_TaskFilename keeps its value and m_WaitingForStepsUpdate stays true. I'll clear those three only when the pending method is StoreTaskSteps, because other handlers may rely on their own state surviving this path. Resetting them unconditionally looks simpler but could wipe a slot that belongs to another request.

The two permission failure branches call RaiseDefaultStatusRequested and show the error, but they leave m_WaitingForItemPermissions and m_WaitingForSystemPermissions set. I'll clear each flag in its own branch and still raise no web-wait-over there, as the existing comment says. A test should send a request that is refused, check that exactly one error is reported, and check that the call returns instead of hanging.